Two account screens show incomplete data today. The points history and the notifications list only show what fits on the first page the server returns. A user with a long history never sees their older entries, such as the original sign-up bonus or the welcome message. Both lists should show everything the account has, however long.

Separately, a deactivated account is refused on username and password sign-in, but it must also be refused when the same person signs in with Google. Sending a removal request should not sign the user out on its own. They stay signed in until they sign out.

The points and notifications screens probably request a single page from the server and render it. The paging is visible in the data: movements come back in pages of 50 and notifications in pages of 30. Anything past the first page is silently dropped. The fix I want is to keep requesting pages until the server returns a short or empty one, and then show the combined list. I could simply ask for a bigger page, but that only moves the cutoff. Following the pages is the only version that holds for any history length. Edge cases I have to handle: a count that lands exactly on a page boundary, which needs one extra empty fetch, and making sure the ordering across pages still puts the oldest entry last.

My test seeds 60 extra movements and 60 extra notifications on top of the harness defaults. It opens each list from its home-screen button and asserts the oldest entry is rendered. That entry is "Sign-up bonus" for points and "Welcome to Cyvolin" for notifications. The button labels "110" and "65" are probably totals that already include the seeded defaults. I still need to confirm those against the harness data.

For removal, I extend the existing flow. After the request is sent, I back out twice and check the home screen is still there with its "5" button, which shows the user is still signed in. Then I give the tester record a GoogleId and sign out. I check that password sign-in shows "This account has been deactivated.", then queue a Google profile answer and tap Google. That must show the same message and never reach "Hello Tess". The Google sign-in path probably does its own user lookup and skips the deactivation check, so that check needs to run on both paths.